The form accepts submission when only one of the two postal codes, the sender's or the recipient's, is valid. A bad code in either field should stop the form and show the postal-code error, because both addresses are needed to be correct.

Right now the check negates CheckPostCode for E_PostCode and for G_PostCode and joins the two with &&. The error message and early return fire only when both codes fail. So one valid code lets the form carry on with an invalid code in the other field. The comment above the check even says that requiring both to be valid would need ||. The fix is to switch the join to ||, so a failure in either field shows "کد پستی اشتباه است" and returns. I also rewrite the comment so it states the new rule. I keep the existing CheckPostCode calls as they are and do not restructure the validation.

With ||, evaluation short-circuits. When E_PostCode fails, G_PostCode is never checked, which is fine because the only result is one message. A test should cover four cases: both valid passes; only one valid is rejected, checked once in each direction; both invalid is rejected.